In the free version, when no AdMob unit id is configured, the menu should still work: keep showing the news banner in the ad slot, leave the camera size unchanged, and log no exceptions. Today it probably fails instead, so builds without ads cannot run.

The Width and Height getters on AKAdvertisement index GetState()["width"] and GetState()["height"] directly. When no ad view was ever created, those keys are missing, so each read throws a KeyNotFoundException. That happens when the admob option is empty and Init returns early, or when the state is cleared. Init also returns before it sets currentActivity, which leaves it null for any later call that needs it. The camera code probably reads the banner size every frame, so the menu logs exceptions. I will make the getters use TryGetValue and fall back to 0 when a key is missing or does not parse. I prefer this to seeding zeros in Init, because the getters then cope with any missing key. I will also move the currentActivity setup above the early return.

For the test in MenuTests, I reset the host, set PurchaseManager.fullVersion to false, blank SharedConfig.Instance.AdmobID, and restore it in a finally block so later tests still get the real id. I then clear the advertisement state, run one frame, and assert three things: adNews is still active, Camera.main.orthographicSize is still 1, and nothing containing "Exception" was logged.